A thumbnail item throws while painting when it is not hosted two levels inside a ThumbView, for example before it is added or while being moved. Also, captions set to appear below the image end up in the wrong place or disappear. Painting should not fail, and captions should show under the image.

The paint handler casts Parent.Parent to ThumbView and reads view.Checkboxes straight away. If Parent is null, or the grandparent is not a ThumbView, painting throws a NullReferenceException. The caption block also relies on view for its layout, so both the checkbox and the caption need a null guard. I'll resolve view only when Parent exists, draw the checkbox only when view is non-null, and skip the caption when there is no view. Whatever is painted before that point keeps working for an item without a parent.

For the below-image caption, rect at that point is the image's own box. Moving its Y down by Image.Height and shrinking its Height by the same amount puts the text box past the image and probably leaves it with zero or negative height. Instead, I'll make the text box span the item's full Height at the image's X and Width, starting at 0. It then probably depends on the line alignment set earlier to place the text at the far edge, which I should check. A test should paint an item that has no parent without throwing, and should confirm that a below-image caption lands under the image inside the item's bounds.